When a level's quest is completed and the next level's quest is a timed FreeMaxBet one, it starts without the start screen that players see when such a quest begins after the machine's intro. The next quest should begin with that screen, so the player knows a timed max-bet quest is running.

Right now CheckForComplete runs the collecting flow and shows MysteryGiftWindow. It then calls StartNewQuest for the quest at _levelIndex + 1 and only after that restores _savedBetIndex, the bet saved when the finished FreeMaxBet quest forced max bet. Nothing shows the timed quest screen for the new quest. If the next quest is FreeMaxBet, it probably forces max bet when it starts, and the restore that follows may then override it.

I am moving the bet restore so it runs before StartNewQuest. The new quest then starts on the player's own bet and can save it again. After that, if _currentQuest._type is FreeMaxBet, I call ShowTimedQuestScreen, matching how the intro path starts a timed quest. I still need to check whether CheckForCompleteBankroll needs the same screen. A test should confirm that a FreeMaxBet follow-up quest shows the screen once, that the bet ends up at max rather than the restored value, and that other quest types show no screen.